The customer order report form crashes in two cases on an empty or freshly shown grid. One is when a header cell triggers formatting. The other is when the selection mode is switched while there is no current cell. Both situations should be ignored quietly, so the form stays usable when there is no data.

In grid_CellFormatting, the code goes straight to grid.Rows[e.RowIndex].DataBoundItem and casts it to ClassCustomerOrderReport. Header cells arrive with a RowIndex of -1, so indexing Rows throws before any formatting happens. The handler only formats data rows, so the simplest fix is to return early when e.RowIndex is below zero. I prefer that to wrapping the body in a try or checking the cast, because a negative row index is the one clear signal that there is no bound item. Separately, the code that toggles between FullRowSelect and CellSelect ends by setting grid.CurrentCell.Selected. On an empty grid CurrentCell is null, so I guard that assignment. The mode switch itself is unaffected.

A test should show the form on an empty grid. It should call grid_CellFormatting with a row index of -1 and expect no exception. It should also check that a header click through grid_CellClick does not throw. That handler probably already guards against this case, but it still needs a look.